The test mock for the natureza de receita/fonte de recurso restriction DAO no longer satisfies its interface. The interface now also requires updating a restriction and looking one up by natureza, fonte and exercício, so the test project fails to build. The mock needs to compile again without faking behaviour that no test uses yet.

Today NaturezaReceitaRestricaoFonteRecursoDaoMock implements INaturezaReceitaRestricaoFonteRecursoDao with in-memory lookups, such as the date-filtered query that returns the records whose DataInicio and DataFim bracket the PPA date. The interface has gained Atualizar, which takes the object and a DAODatabase and returns Boolean, and ObterPorNaturezaFonte, which takes an id, a cdFonteRecurso, an exercício and a DAODatabase and returns a single restriction. Because the class names the interface in its Implements clause, it stops compiling until those members exist. The same thing happens to the other mocks, for example NaturezaReceitaDaoMock, ReceitaDaoMock and FundamentoLegalDaoMock.

I follow the pattern those sibling mocks already use. I add both members with the exact signatures and Implements clauses, and each one throws NotImplementedException. I could fake an update or a lookup against the in-memory list, but that would invent behaviour that no test pins down, and a silent stub would hide a test that unexpectedly relies on it. If a test later needs either member, it should fail loudly, and then the member gets a real fake. The existing methods stay as they are. What a test should check is that the test project builds.